The service surface on syntax languages is redundant. Services can be removed with a separate unregister call or by registering null, and some per-service helpers just forward to the generic registration. Trim it to one registration path so every service is added, replaced and removed the same way.

Right now ISyntaxLanguage exposes RegisterService<T>, UnregisterService(object) and UnregisterService<T>(). On top of that, extension helpers like RegisterWordBreakFinder, RegisterLineCommenter and GetLexer just forward to the generic calls. The test already registers an IExampleTextProvider as null and still sees only IWordBreakFinder in GetAllServiceTypes, so registering null clears the slot. I drop the public unregister overloads from the interface and turn the implementation's UnregisterService(object) into a private helper. The guard against a null serviceType goes too, since only internal callers remain. I remove RegisterWordBreakFinder, RegisterLineCommenter and GetLexer instead of keeping them, because they add names without adding behaviour.

Other callers of these methods across the project still need checking so the build keeps working. The existing test should keep pinning the same four events: register, replace, then clear with null yields "+", "-", "+", "-" for IWordBreakFinder. GetWordBreakFinder should return null afterwards.